New centered-title and subtitle clips get a font height that is a bare literal (16.0) written separately in each factory method. Every other default used there already comes from a named defaults class. The starting font height should be defined once, next to the other title defaults, so both clip types stay consistent and the value can be changed in one place.

Right now CreateCentered and CreateSubtitles each insert a row into CenteredTable or SubtitlesTable. Duration, font family and text color in that row all come from CenteredTitlesDefaults or TitlesDefaults, but fontHeight is a hard-coded 16.0 in both places. If someone changes one literal and forgets the other, centered titles and subtitles will quietly start at different sizes. This is the same cleanup going on elsewhere in the project, where the autosave fail count, the audio summary rate and the onion-skin values are moving into named constants. I'll give CenteredTitlesDefaults a DefaultFontHeight of 16.0 and use it in both methods. Subtitles already borrow CenteredTitlesDefaults.DefaultDuration, so putting the height in the same class keeps that existing pattern instead of starting a separate subtitles defaults class.

The value has to stay a double at 16.0. That way the anonymous object's fontHeight keeps the same type and value, and anything mapping that column is unaffected. Other places that may hard-code 16.0 for title font height, such as property panels or reset logic, probably need a look too. A test should create one clip of each type and check that the stored fontHeight equals the new default, which is 16.0.